The mock Harmony platform has no user whose Harmony Hub can take a home hub extender (Z-Wave and ZigBee). So the extender upgrade and setup flows cannot be exercised locally. I want a seeded account for such a user: a hub in hub mode that has synced before and blasts IR over RF, with the extender not yet set up natively. Its serial should be one the update server's streams recognise, so update flows work end to end.

The mock service seeds accounts through AddAccount and then adjusts the newest remote by indexing m_Accounts at Count - 1. Capabilities are keyed by account id in ProductCapabilities. Account 651 already models an Ultimate-capable user with IR_Blaster_RF_v1 and serial "1234-5678". The Harmony 800 user at 652 follows it. Nothing models an extender-capable hub, so code that branches on homehub_extender, Zigbee or the Z-Wave scanning capabilities has no data to run against.

I'll add account 653 in the same style, between 651 and 652, with user "zwaveuser", remote 53, HubSkinId and no devices. I'll set Mode to RemoteMode.HubMode and give it a LastSyncDate so it counts as previously synced. Its serial is "1234-5679", which I believe the update server's streams know; that still needs a check. The capabilities are IR_Blaster_RF_v1, homehub_extender, Zigbee, Scanning_ZWave and Z_Scan. I'm leaving out UpdateProduct and IsHarmonyUltimateCapable so this user stays distinct from 651. I also need to confirm that ids 653 and 53 and the login name don't clash with other seeds. A test should log in as zwaveuser and assert hub mode, the serial, and that the five capabilities resolve.